The profile type used by the railing fragments has two methods whose names give no hint of what they do: one sets the profile's use (for example, sweep) and one returns its connector name. Call sites are hard to read and easy to misuse. Give them descriptive names so the bend and connector code reads clearly.

In the bend-building code, the profile is marked for sweeping with `profile.A(ProfileUse.Sweep)`. The operation on the lines above and below also calls overloads named `A`, with a parameter, data and a bool, so two unrelated calls share one cryptic name. In the connector fragment, `profile.u()` supplies the default `name`. That name is replaced by `StringTable.GetString6()` when `ConnectorLookup.a` matches the segment's direction. Nothing here shows that `u` returns a connector name except how its result is used. I rename these two profile members to `SetUse` and `GetConnectorName`, keeping their behaviour.

I leave the operation's `A` overloads alone, because they belong to a different type. The profile class itself has to change, and every other caller of the old `A(ProfileUse)` and `u()` needs the same update, probably in other fragment files. The compiler will catch any caller I miss. Reflection or string-based callers would still need a manual search. A test should confirm that sweep bends and connector names come out the same as before.